The first-game tutorial does nothing yet. Every member of the Tutorial class either throws NotImplementedException("issue 7") or is a bare auto-property. As a result, any screen that registers a step or starts the tutorial crashes. Step progress and completion are also not saved across scenes.

The tutorial should work end to end. Screens register their numbered steps. The step the player has reached runs, and while it runs only its own elements and the allowed responders take the mouse. Steps advance as those elements are used. Progress and completion must persist in the saved game state, so the tutorial resumes or stays finished.

Right now the Tutorial class is a shell. HideArrow, SetIngamePanelIgnoreMouse, RegisterTutorialStep, RevertStep and Start all throw NotImplementedException("issue 7"). The instance, currentStep, isComplete and availablesResponders members are plain auto-properties. That means the instance stays null unless someone assigns it, the current step lives only in memory, and nothing ever marks the tutorial done. Screens and scenes are written to call into the tutorial, so any scene that touches it fails.

For persistence, the plan is to back currentStep and isComplete with GameState, as the scenes already do for completed tasks. A completed task is kept in GameState and replayed when the level loads. The tutorial needs the same treatment so it resumes after a scene reload. currentStep reads an integer under a step key with a default of 0. isComplete checks whether a completion key exists. Setting isComplete to true also stops the running step and re-enables the in-game panel, so nothing stays locked when the player skips or finishes. For the instance, I prefer a lazily created singleton over the settable property. Callers simply use Tutorial.instance, and there is no risk of it being null.

Steps get registered per screen. Screens come and go, so each registration first drops any registered step whose screen has been destroyed. Then it stores the new step by its number, and a later registration of the same number wins. Start(screen, ingamePanelIgnoreMouse) does nothing once the tutorial is complete. Otherwise it optionally mutes the in-game panel, and it starts the step only if that step is the current number, belongs to the given screen and is not already running. The last check stops a repeated Start from rebuilding the display. RevertStep stops whatever is running, sets the number, and restarts the step if it is registered and its screen still exists.

Running a step means several things. It resets alredyUsed on each action object and collects the allowed responders plus the step's elements. It builds a display GameObject under the screen, with localized text and one child per arrow position. It hands the responder list to App.SetTargetResponders and calls onStart. Stopping clears the current step, destroys the display and calls App.SetTargetResponder(null).

OnAction ignores the call when the step is not the current one or the object has already been used. A Hide display action removes the text. AcivateAllResponders frees the mouse. The step finishes on a Complete action or once every object is used. Finish advances to number + 1 and runs onFinish. After that it chains straight into the next registered step, but only if onFinish did not complete the tutorial or start something else itself, which is why I check m_current == null. HideArrow needs an index bounds check and a null check, because the arrow list is cleared whenever the display is hidden.

Beyond this class, the Scene, ZoomScene and QuestScene code that creates steps needs a look to confirm it sets screen, number, availableObjects and the callbacks in the expected way. SetIngamePanelIgnoreMouse returns early when IngamePanel.instance is null, because it can run before the panel exists.

Tests should pin down several behaviours. currentStep should survive a fresh instance through GameState. Start should do nothing after completion, and should do nothing for a screen that does not own the current step. Using every element should advance the step and auto-start the next one. A Complete action should end the step early. Reverting should restart a registered step. Setting isComplete should release the mouse. HideArrow should tolerate an out-of-range index.